When the level list is shown again, it keeps whatever scroll position it had before, so players can land partway down the list. Once the show animation finishes, the list should open at its top, fully scaled, and scrollable.

Today the Home test only checks that showing `LevelsDialog` refreshes the coins and level entries. Nothing covers where the list sits afterwards. In the test scene, the dialog's `ScrollRect` has no `content`, so there is nothing to scroll or reset. The scene builder has to give the `ScrollRect` a `Content` RectTransform child before any position can be asserted. I plan to reset the position once the show animation ends rather than at the moment of `Show`. A reset made mid-animation is probably at risk of being undone while the dialog is still scaling, and the dialog probably holds scrolling off during the animation.

The test moves the content to y 50 before showing the dialog. It keeps the existing refresh assertions, then advances the engine by 0.3 seconds. After that it pins three things: the dialog's `localScale` is back to `Vector3.one`, so the animation really ended; the content's `anchoredPosition.y` is 0; and `scroll.enabled` is true, so the list is not left frozen.